When a schedule's on/off switch fails to save, the exception escapes the toggle handler and the user gets no readable message. The same happens when deleting a schedule fails. Saving a server's config has a related problem: if the save fails, the panel reloads from disk and throws away the text the user just edited. Failures should show in the status bar, and unsaved edits should stay in the panel.

The ToggleSwitch's Toggled lambda calls Vm.UpdateSchedule directly, and anything thrown there goes unhandled from a UI event. I wrap the call in a try/catch that puts ex.Message into StatusText.Text. PopulateSchedules still runs afterwards either way, so after a failure the switch is probably rebuilt from the stored task state and no longer shows a value that was never saved. The delete-confirmation path in the other partial of MainWindow calls Vm.DeleteSchedule without protection, so I wrap it the same way, with the refresh kept after it. I am not adding a catch to "Run now" here; that awaits a different method.

For config, the save handler currently always calls PopulateConfig after saving, and that re-reads the file. When the save failed, the user's edits to _configArgsBox and the raw box are lost. I use the bool returned by Vm.SaveConfig and only re-populate when it is true. The branch switch and status text still run as before, so the failure message from Vm.Status still appears. Tests should check three things: a throwing UpdateSchedule or DeleteSchedule sets the status text and does not crash; a failed SaveConfig leaves the edited text in place; and a successful save reloads the panel.